Two tests in the main-window test suite run their windows on a dedicated STA thread, and each carries its own near-identical copy of the setup. Each copy turns off the cross-thread check, starts the thread, catches any failure, waits with a timeout, restores the check and asserts the loop ended. The copies can drift apart, and the next test that needs the same treatment would add a third. The wanted outcome is one shared way for these tests to run a window loop on its own thread, with the same timeout, failure reporting and messages as today.

The 团购前置核销 test and the login-window test in the other test class both run their window loop on a separate thread. Each saves Control.CheckForIllegalCrossThreadCalls and sets it to false. It starts a background STA thread whose body is wrapped in a try/catch that records the exception, then joins for 90000 ms. After the join it restores the flag, asserts that the join succeeded with a message naming the loop, and rethrows any captured failure as an inner exception of "on the windows' thread". Only the body and the loop's name in the assertion message differ between the copies.

The need is plain duplication of fiddly, order-sensitive code. The flag must be restored whether or not the thread ends in time, and the captured failure must be rethrown only after the timeout assertion. Keeping that sequence in two places invites one copy to be fixed and the other forgotten. The comment explaining why the thread exists also sits only in the login test, beside the copy it describes. In the 团购 test, the extra try/catch level pushes the real work one indent deeper than it needs to be.

I plan to put a single internal static helper on LetterKeyTests, since both tests already call into that class for Press, CloseConnected and LogIn. The helper takes an Action to run and a string naming the loop. It performs exactly the sequence the copies perform now, and it carries the comment about Mono's X11 driver handing the thread earlier tests' events. I considered an xUnit fixture or a base class, but the two tests sit in different classes and only need this one call. A static helper keeps each call site to a single call without changing how the test classes are arranged. The loop name is passed in so that the assertion still reads "the main window's loop did not end" or "the login window's loop did not end", as each test reports today.

In the 团购 test, the body passed to the helper keeps its current contents. It creates NewFrmMainChoose, sets up the answer timer that presses OK on the first visible FrmNewConfirmDialog, and presses K, Q, S and Return. It then invokes btnTGCheck_Click through reflection and starts the look timer that records visibility and the cart before closing. Application.Run and main.Dispose stay inside the body. Because the closure still writes refusal, upAfterwards and cart, those locals stay where they are, and the asserts after the call are unchanged. The System.Threading using becomes unused in this file and can go. The login test collapses to one call that assigns warning.

One edge case stays the same: if the thread does not end in time, it is a background thread, and the helper asserts before checking failure. So a hung loop reports the timeout rather than a half-captured exception, just as the copies do now. The flag is restored before either assertion can throw, which preserves current behaviour.

No new test is needed. This is a refactor, and both existing tests exercise the helper. What they should keep pinning is the refusal text "获取团购渠道服务返回失败。", that the till stays up afterwards, and that the cart holds only 矿泉水. The login test should still check that the warning starts with "以下商品库存不足" and mentions 薯片.